After drawing from the gasha and going back to the list, the list's page indicator dots should be laid out afresh, with the first dot back at its origin, not left where the previous layout put it. Today the GachaDraw test only checks that the list is requested again and leaves the dot layout unchecked.

GachaDraw runs the whole flow. It opens the gasha list, draws the centred box, confirms the cost, plays the production, taps drawResult/nextButton, and then waits until Gacha2 is back in MainState with drawResult gone. After that it asserts that api/gasha/list was requested twice and that there were no errors. Nothing checks how the list looks when it comes back. When the list is rebuilt, the page dots under mainContents/indicator/grid may keep positions from the earlier layout or be laid out on top of stale children. That would show up as misplaced dots, and the request count would never catch it.

I want the test to pin down that after the relist, the grid's first child sits at Vector3.zero localPosition, which means the grid was laid out fresh. I'll add that assertion next to the request-count check and update the test's summary to mention the fresh page dots. Whether the list code itself needs a fix is still something I have to look at. This test will tell me.